The save-slot label in the main menu computes the campaign completion percentage with a redundant cast on the total-battles value, which makes an already long line harder to read. Simplify that expression without changing the percentage the player sees.

For each save slot, the menu divides `oldBattlesWon` by `ArenaBattleGenerator`'s `GetTotalBattlesAvailable()` and multiplies by 100. The result is truncated to an int and shown next to the difficulty. Both operands are cast to float today. The numerator cast alone already forces floating-point division, because C# promotes the other operand. So the cast on the denominator adds nothing and only lengthens the line. The line after it chains a `SingletonMonoBehaviour` lookup and the `GetChild(1)` text assignment.

I keep the numerator cast and drop only the denominator cast. Dropping the numerator cast instead would turn this into integer division, which truncates to 0 for any partial progress. The evaluation order and the truncation in `(int)percent` stay exactly as they are. A quick check should confirm that the label for a partially completed slot still shows the same non-zero percentage as before. No other code needs to change.